The vault explorer's presenter has fallen out of step with the host interfaces the plug-in is moving to. The virtual-folder values it uses to identify the Advanced Search and Part Requests plug-ins, and the notification type its handlers accept, no longer match what the host offers. As a result the presenter does not fit the rest of the plug-in. It should work with the host's current folder identifiers and notification type, so that routing to those two plug-ins and to the panel and modal explorer keeps working.

Today the presenter builds its two plug-in IDs by calling ToString on VirtualFolders.AdvancedSearch and VirtualFolders.PartRequest. Its notification entry points all take DXP.INotification: HandleGuiManagerNotification, NotifyModalVaultExplorer, NotifyPanelVaultExplorer and the private HandleSystemNotification. The host side now names those folders AdvancedSearchFolder and PartRequests and delivers notifications as ITypedNotification. The plug-in module calls NotifyPanelVaultExplorer with the notification it receives, so the presenter's signatures have to move too. I'll switch the enum members and retype all four handlers, rather than keep DXP.INotification and cast at each call site. A cast would push the mismatch into every caller and hide type errors until runtime.

The enum rename is the subtle part. The IDs come from ToString, so their string values change with the member names ("AdvancedSearchFolder" instead of "AdvancedSearch"). I need to confirm that these strings are what the host and any saved settings use to identify those plug-ins. Otherwise lookups by ID will quietly miss. HandleSystemNotification calls GetNotificationCode, so ITypedNotification must offer that method. The module's ReceiveNotificationImpl and any other callers still need a look to confirm they pass the typed notification. Tests should pin down three things: the two ID strings match the host's plug-in identifiers, a notification reaches the panel presenter when one exists, and NotifyPanelVaultExplorer does nothing for a null notification or a missing PanelPresenter.